Dropping a file from a file manager onto a trim-helper text box does not work. Such a drag carries only the file-drop format and no text, so it should be accepted as a copy and should put the file's path into the text box, just as dropped text is.

The test already drops data built by the Drop helper into TrimHelper.OnTrimHelperDragDrop and expects the text box to read "banana". A real drag from a file manager offers only DataFormats.FileDrop, a string array of paths, with no text format. The enter and drop handlers probably look only for text today, so a file-only drag is probably not shown as a copy and the drop changes nothing. That needs a look in OnTrimHelperDragEnter and OnTrimHelperDragDrop. The fix is to have both handlers also accept the file-drop format, with the drop writing the dropped path into the box.

The test needs a DragEventArgs whose DataObject holds only FileDrop with the path "/x/y.txt", with Copy allowed and the effect starting at None. It should check that OnTrimHelperDragEnter sets Effect to Copy and that OnTrimHelperDragDrop puts "/x/y.txt" into the text box. I put this case after the text case and leave the TestDropTextBox check that follows it as it is.